The persistence tests for the datasource manager only cover the iTunes datasource. Nothing checks that an HTML store's settings, genre selection and search registration come back correctly when the manager is rebuilt from the same database. This matters because users pick genres per store and expect that choice to survive a restart. It also feeds what gets fetched. The existing round-trip test should also cover a second, genre-based store, and a new test should confirm that a partial genre selection is restored. It should also confirm that the selected genres, the selected store names and the chunk count follow from it.

Today the test helper that builds a DatasourceManager registers only TrackDatasourceiTunes. The existing round-trip test therefore ends up asserting an empty search registration once iTunes search is switched off, and it finds only "iTunes" among the suppressed-genre keys. That shows nothing about stores whose genres come from configuration. I want the helper to also register an HTML datasource built from a store configuration named "Pages". It gets two genres, House and Techno, and a base URL containing the __GenreString__ placeholder. With that in place, the existing test's expectations change. After reload, "Pages" should still be the only datasource registered for searching. The suppressed-genre keys should be "iTunes" and "Pages" in that order, and the iTunes Pop flag should stay as it was.

Adding the store to the shared helper, rather than building a separate manager just for the new test, keeps both tests on the same configuration. It also forces the existing test to account for the second store. Linq is needed for projecting datasource names.

The new test should pin down the flow a user actually takes. It starts with a fresh manager reporting zero data chunks. It then unsuppresses every Pages genre, re-suppresses Techno and persists. A reloaded manager should report only "house", the URL value rather than the display name, as the selected genres. It should report "Pages" as the only selected datasource name and one data chunk, which is one base URL times one genre. I'm inferring that chunk count from the single base URL and single active genre, so I still need to look at how GetTotalDataChunks combines them. That check guards against the restore step quietly resetting genres to their defaults.